A versions test seeds a copied project database with a SELECTION row and a PRICINGHDR row for LineIndexId/Lineid 901. It never adds the matching LINEINDEX row, so the data is inconsistent with what the versioning code probably expects. The test should seed a complete line so it exercises realistic behaviour.

The test copies the project file to a uniquely named .csp in the fixture directory and opens it through a Jet OLEDB connection string. With OutputFixture.Common.ExecuteQuery it inserts a SELECTION row (LineIndexId 901, Lineid 901, ProductBrand VELANTIS) and a PRICINGHDR row for the same ids with Version 'V1.0.1'. Nothing creates the parent LINEINDEX row for 901. Code that starts from LINEINDEX or joins on it probably never finds this line. The insert itself could also fail if the database enforces a relationship between these tables; I still need to check that.

I'll insert LINEINDEX (LineIndexId 901, Lineid 901) first, against the same sConn, ahead of the other two inserts so any parent-before-child rule holds. The fix belongs in this test rather than the fixture, because only this test uses the 901 ids, and each run gets its own copied database. I also need to check whether LINEINDEX has other required columns. If it does, this minimal insert won't be enough. The test's existing assertions on dtSelection and the version should then run against a coherent line.